The hardware info wrapper has no way to turn an I/O points code into the number of points the I/O assignment screen shows, or to turn text typed there ("32" or "32 points") back into a code. The screens need both conversions, and text with no number should give 0.

The interface already covers unit flags, built-in function positions and similar catalogue lookups. It has nothing for I/O point conversion, so the assignment screen has nothing to ask. I am adding ConvertIONumForDisp, which asks the catalogue for the points of a code, and ConvertIONumForSetting, which accepts the text as the screen shows it. I am adding them alongside the other lookups the project needs, such as drive and SD card capacity, mount counts and series names. For the setting direction I take the text's leading digits, not the whole string. That way "32 points" and "32" both work without my having to know every suffix or culture. Text with no leading digit, or null, returns 0 before any catalogue call is made.

Edge cases are a number the catalogue has no code for, which should give 0, and digit runs too long for ulong, which TryParse rejects. The existing domain test should pin down that code 2 shows as 32 points, that "32 points" reads back as 2, and that "points" gives 0. The test catalogue data probably needs the 2↔32 mapping, and that still needs a check.